The Linux disk-classification code in the Win32Api implementation namespace no longer builds against the shared storage contracts. It names bus types and partition styles by labels the contract enums probably do not define, such as Firewire, Fc, GuidPartition and Unsupported. It also imports namespaces it does not appear to use. Related storage files are moving from the Miverex namespace to Replay at the same time. This file should compile against the current contracts and keep the same classification behaviour. Otherwise Linux disk and partition detection cannot ship with the rest of that move.

Today this file maps Linux devices onto contract enums. The bus-type helper looks at the lsscsi transport string. A transport starting with "sbp" returns StorageBusType.Firewire, and one starting with "fc" returns StorageBusType.Fc. Devices that are virtual RAID, LVM, vd or xvd short-circuit to StorageBusType.VirtualDiskWithReplayDriver. The partition-style switch returns values such as PartitionStyle.RAIDv08, PhysicalRAID, GuidPartition, LVMDisk, RAIDDisk, RAIDv08Disk, DmCrypt and Unsupported. Those member names don't line up with what the sibling storage files use. The metadata-sector builder and the volume-info code compare against PartitionStyle.MBR, GPT, LVM and RAID in upper case. So the enum this file targets is probably the upper-case one, and these references are what break the build.

The fix is to rename each reference to its counterpart in the contract. Firewire becomes Type1394, Fc becomes Fibre, and VirtualDiskWithReplayDriver becomes Virtual. For partition styles, RAIDv08 becomes BIOSRAID and PhysicalRAID becomes PHYSICALRAID. GuidPartition becomes GPT, and LVMDisk, RAIDDisk and DmCrypt become LVMDISK, RAIDDISK and DMCRYPT. RAIDv08Disk becomes BIOSRAIDDISK, and Unsupported becomes Unknown. I could add aliases or extension members to the contract to keep the old names working. But that spreads two vocabularies for one concept, and the other files are already converging on the contract names. A straight rename keeps one source of truth.

The rename has to keep behaviour intact, so the control flow stays the same and only the returned names change. For a disk with no readable label, a BiosRaid disk type still maps to the BIOS RAID style and a PhysicalRaid disk type to the physical RAID style. Sd and Xvd still fall back to GPT, and FsData still reports GPT. Anything unmatched, including the default branch, lands on Unknown where it used to land on Unsupported. I need to check that Unknown really plays the role Unsupported did. Callers that test for the unsupported case should still treat it as a refusal and not as an indeterminate state. The comment above the Sd/Xvd fallback still says General "becomes Unsupported", which deserves a look so it stays accurate.

The usings for Contracts.Volume, Contracts.Volume.NativeTypes and the ParameterValidation utilities appear unused here. They may also point at namespaces that are being retired, so I'll drop them and let the compiler confirm nothing depended on them. Other files in the same namespace move are changing their usings and enum comparisons in step. I should search the project for any remaining references to the old member names, for example an old PartitionType value or a leftover Miverex namespace. A partial move would still fail to build.

Tests should pin the mapping itself. An "sbp" transport should yield Type1394 and an "fc" transport Fibre, and unrecognised transports should yield Unknown. Each of the virtual RAID, LVM, vd and xvd device paths should yield Virtual without consulting lsscsi. For partition style, each DiskType should map to its expected value, including the no-label fallbacks for Sd and Xvd (GPT) and for General (Unknown).